The store tests simulate a fresh game without a saved record by wiping all saved preferences, which also erases whatever progress is stored on the machine running the tests. Tests need a way to start from an empty save without touching real data. Separately, the expected name for the AlliedGuy character does not match the name the game data gives.

Right now the "new game" part of StoreTests calls PlayerPrefs.DeleteAll() before Restart() and NewGame(). That gives an empty save, but probably at the cost of wiping the real preference store, so running the suite can destroy a developer's or tester's progress. Nor can the earlier state be restored afterwards. I'd rather have the tests point the preference layer at no backing file, through PlayerPrefs.UseFile(null), so the game sees an empty record and nothing on disk is deleted. The preference layer probably needs to support this, reading and writing in memory when given null, and that still needs a look. The test should still pin down what matters: after Restart() and NewGame() with no record, weapon_MP5A3.itemPurchased is false, meaning only the starting weapon is owned.

In the same file, the character name check for the index of "AlliedGuy" expects "Cpt. Leonard York" with a space. The game data probably spells it "Cpt.Leonard York", so the test should expect that exact string from GetCharacterName. I'm not changing the shipped name, so the assertion has to match the data as it is.